Every call to SerializerHelper.Serialize builds a fresh XmlSerializer with attribute overrides. Each one loads a new dynamic assembly that is never unloaded, so long-running or repetitive serialization keeps growing memory and slows down. Repeated serialization of the same kind of input should reuse its serializer and stop loading assemblies.

Serialize currently builds an XmlAttributeOverrides that maps Replace_Component_Node_Name on Settings to a "component" element of the chosen component type. It then constructs a new XmlSerializer from typeof(T), those overrides and defaultNamespace. The framework only caches serializers made through the simple constructors. With overrides, it generates and loads a new assembly on every call, and these accumulate. I keep the serializers in a static ConcurrentDictionary. The key has to cover everything that shapes the serializer: typeof(T), componentType (the overrides depend on it) and defaultNamespace. Keying on the type alone would hand back a serializer with the wrong component mapping. A Tuple key tolerates a null namespace. Under contention, GetOrAdd may run the factory more than once, but only one result is kept, and that is acceptable. The overrides are still built on every call before the lookup, which is cheap.

The test should serialize once to warm the cache, then record the AppDomain's assembly count, serialize the same input again and assert that the count is unchanged. Other tests could load assemblies meanwhile, so test parallelization has to be turned off for the assembly. Whether Deserialize builds serializers the same way still needs a look.